Several local variables in the slide-sync code have names that mislead anyone reading it. A list that only collects slides the user chose to ignore is called a "copy". A counter of slide changes uses a "printed" index, though nothing is printed. Two plain locals carry the `m_` prefix that the code uses for members. Half the transition time is called `transition_time_2`. A media object is called `take`. I want these names to say what the values hold, so the sync and trimming logic can be read and reviewed safely. Behaviour must not change.

This is a rename-only cleanup. The aim is that each name matches what the variable holds, with no change in behaviour. I go through the odd names one at a time and check that the new name matches how the value is used.

In the loop that asks the user about failing slides, `list_copy` is not a copy of anything. It only gets a slide file added when the choice is `DialogResult.Ignore`. Afterwards each of its entries is removed from `slide_list`, and removal waits until after the loop so the indexes do not shift. `ignored_slides` says exactly that. In the frame-sampling code, `last_printed_index` records the last slide index that bumped `distinct_slides_found`. Nothing is printed, so `last_counted_index` fits better. The comment there already says it counts changes between consecutive hits, so A, B, A counts three. The new name keeps that meaning and does not suggest the hits are unique.

The run-length pass over `m_slide_index` is the most confusing. It declares locals `m_last_slide` and `m_last_index`. The `m_` prefix elsewhere marks members such as `m_slide_files`, `m_screen_video` and `m_sync_cancelled`, so these read like fields. "Last index" also collides with the idea of a slide index. In fact one holds the slide value of the current run, and the other holds the frame where that run began. That frame is passed to `GetAbsoluteFrameTime`. `run_slide` and `run_start` describe this. I should check that no class members really named `m_last_slide` or `m_last_index` exist, because then the locals are shadowing them today. If they do exist, renaming the locals is still correct, since every use in this block refers to the locals. The int.MinValue guard at `m_slide_index[m_screen_video.Frames]` and the `x <= Frames` bound stay as they are. The check for negative (no-slide or guard) values stays as `run_slide >= 0`.

`transition_time_2` appears in two methods. In both it is `transition_time.divide(2.0)`. It is used in the overlap test, in the trim calculation and in extending or pulling back slide starts by half a transition. `half_transition_time` reads naturally in expressions like `gap_between_slides.divide(2.0) - half_transition_time`. I rename it in both places for consistency. `transition_time` itself stays, because the comparison `this_slide_start >= transition_time` really uses the full value.

`take` holds `slide_event.ActiveTake.Media`, which is a media object, not a take. It is then asked for `GetVideoStreamByIndex(0)`. I rename it to `media`. Before doing that I need to check that no other `media` is declared in that method's enclosing scope, because C# rejects the same local name in nested or overlapping scopes. The `media` in the sync method is a separate method, so it does not matter.

Nothing else should need changing, since every name is local to its method. The test is that the build succeeds and that sync output is the same as before. That means the same `SlideSyncData` entries, the same ignored-slide removal, the same count of distinct slides, and the same event trims and markers for a known project. I would also run a case with an ignored slide and a case with no-slide runs, to confirm those paths still compile and behave the same.